The main menu has no way to reach the customer catalog or the cash vouchers, so neither can be used from the program. Clientes should appear under Catálogos and Vales de caja under Caja. These screens can open a dialog from inside another dialog, for example a search inside a customer record. Under Mono, when that inner dialog is hidden instead of closed, the outer dialog stays disabled and the user is stuck. When a dialog goes away, the dialog still open beneath it should respond again, as it does on .NET.

The menu is built by a list of Agregar calls. Each call gives a menu, a caption, the control type and the names of the methods that initialise and close the control. Adding the two screens is mostly a matter of two more calls. Clientes uses brireBex.ucClientes with InicializarControl and CerrarElControl. Vales de caja uses aviValeDeCaja.ucValeDeCaja with InicializarControl and no close method. Each entry goes in its own group.

The harder part is HabilitarTrasUnDialogo, which exists because Mono keeps windows disabled after a modal dialog hides. Right now it does something only when no visible modal form is left, and then it re-enables every form. That works when there is one level of dialog. With nested dialogs, hiding the inner one leaves the outer modal visible, so the routine does nothing. The outer dialog, which the inner one disabled, stays disabled. Re-enabling everything whenever a dialog goes away would be wrong, because the forms behind a still-open modal must stay blocked.

So I will look for the last visible modal in Application.OpenForms. If one exists, I re-enable only that form if it is disabled. If none exists, I fall back to re-enabling every disabled form, as before. I rely on OpenForms listing forms in the order they opened, so the last visible modal is probably the innermost one still showing. That order is worth confirming under Mono. Forms beneath that modal stay as they are, which keeps modality intact. A test should open the customer catalog from the menu and open the régimen search from inside it. It should accept that search and then check that the control can still finish the save. A second test should check the single-dialog case, where the main window comes back enabled.